Several report and sale screens are cluttered with casts that do nothing, for example passing a null explicitly cast to DataTable when asking for the organization filter. Other casts turn the main object or the managers into types they already are. These make the balance and payment-balance queries and the report constructors harder to read and maintain. Please tidy them up so the code reads plainly, without changing which rows are loaded or what the reports print.

In this sale code the balance loading builds two SQL strings: one over balance_view for '131%' accounts with debit_credit='DEB', and one over PAYMENT_BALANCE before DayStartOfFirstYear. Each appends the result of Dm_Organization.GetOrganizationFilter(GARRERIAMain, (DataTable)null). The cast on the null adds nothing when only one overload fits, and the same pattern shows up elsewhere: the Rpt_Voucher base calls, the GARRERIAMainBase casts around TableManager and SystemVars, and in Rpt_Journal the ObjectBase casts on ObjectList entries and the ManagerBase casts on the manager. I want to drop them so the intent is readable. I am leaving the SQL text, the string concatenation and the row loop exactly as they are.

The real risk is overload resolution. A bare null is only fine if GetOrganizationFilter and the report base constructors have no competing overload that takes a different reference type in that position. If they do, the call either fails to compile as ambiguous or picks the most specific candidate, which may not be the DataTable one. I still need to check every overload before removing the cast. Where it does matter, I keep the cast, as with Voucher_Detail in Rpt_Voucher. The ObjectList casts are only safe to drop if the list's element type already exposes TableName and DataTable. A clean build is the main check. A test should confirm the generated filter and both query strings come out identical, with the same rows loaded.